The utility helpers that read XML from a URL and post HTTP requests leave the XmlReader and the WebResponse open after use. Over repeated calls this can exhaust connections or file handles. Both should be released as soon as their work is done, even when an exception is thrown.

The XML helper builds an XmlReader with XmlReader.Create(url) and passes it to ret.ReadXml. It never closes the reader, so whatever stream or connection sits under it stays open until finalization. The POST helper closes the request stream. It then calls Req.GetResponse() and reads the body through ConvertStreamToString(Resp.GetResponseStream()), but never disposes the response. Undisposed WebResponse objects are a common way to run out of pooled connections, which probably shows up as later requests hanging.

I'll wrap each resource in a using block. For the response, the return can stay inside the block, because disposal still runs on return and on exceptions. The existing catch still handles any failure. It is simpler to give the existing reader variable its own using around ReadXml than to rework how it is created. I still need to check whether ConvertStreamToString disposes the stream it is given. A second dispose is harmless either way. A test should make many calls in a row and confirm they don't stall or leak handles.